When a level is entered a second time and the hero starts in the same spot, the scene quadtree should load the objects in the leaves next to the hero's starting leaf again, just as it did on the first entry, without the hero having to move. Nothing checks this today, so a rebuild that keeps stale state from the earlier entry could leave nearby scenery missing until the player walks. I want a test on level 1001's scene that catches this.

The quadtree is driven from outside. A "MSG_SCENE_LOAD_START" broadcast marks a new scene. RevPosFromLua hands it the hero's position, TempInitTestData builds the tree for a scene name, and loading then runs across frames. The existing tests cover single entries. The risky case is a second build on the same QTree.Instance. State from the first entry, such as a remembered last position or per-leaf loaded flags, could probably make the tree believe the neighbours are already handled. Then it would only load them once the position changes. I haven't confirmed that such state exists. That is exactly why I want a test rather than a guess.

The test should use the real setup rather than a hand-made tree. That means installing the config, restarting GameKernel, creating a hero through the data center, and adding a MainCamera carrying ThirdPersonCameraHall in inertial mode, since the loader probably needs a camera and a hero. The hero stands at (72, 0, 8), which is inside leaf 2 (x 64..96) of "se_level_1001". Leaf 3 next to it holds a tree at (112, 16). I look that object up with FindLeafByPos on the TreeRoot, take Lst[0], and wait until its Go is non-null, using EngineLoop.RunUntil with a bound of 300.

I do this twice in a loop, broadcasting the scene-load start each time, and tag the assert message with the entry index so a failure shows which pass broke. The hero never moves between passes, which is the point. The finally block destroys the camera object, broadcasts a scene-load start, shuts the kernel down and runs a frame, so later tests start clean.